When a binding resets an entry's text to null, the password and email validation behaviors should treat the cleared field as invalid, the same as an empty one. The entry should turn red. This matters because a form cleared this way must not still count as valid.

The password and email behaviors already have theory tests. Those tests set various strings through the same Validate helper and check IsValid against the entry's text colour. No test covers a field that first holds valid text and then has its Text set to null. That is how a binding reset clears it. The behaviors' TextChanged handling probably reads the new text without guarding against null, so a cleared entry could throw or keep its last valid state. Either outcome needs checking in the behavior code, and any null path there has to be fixed so that null counts as empty.

The test I want drives both behaviors through one loop. For each, it attaches the behavior to a fresh ExtendedEntry and sets a known-valid value, PhoneApp.MariaPassword or PhoneApp.Maria. It asserts IsValid is true, then sets Text to null. It asserts IsValid turns false and TextColor is Color.Red. Starting from a valid value pins the transition, not just the initial state.